The file-provider explorer view model can't be built straight from a context, a file provider and a root name. We want it to open with the entries directly under that root as the top level of its tree. This would let callers show any provider's contents in the explorer.

Right now the explorer view model only has its field setup: `disposable`, `windowTitle`, `initState` and the `files` collection. There is no public way to give it a provider and root and get a populated tree. I plan to add a constructor taking `ExploreFileProviderContext`, `IFileProvider` and a `FileName` root. It sets the fields, sets `initState` to 1, and fills `files` from `provider.List(root.Path, PathRecursionDepth.NewDownTo(0u))`. Each entry becomes a `FileViewModel` at level 0 that points back to this instance.

Depth 0 matches `GenerateChildren`, which also lists only direct children, so deeper levels stay lazy. For that I need a matching `FileViewModel` constructor taking (context, root, provider, name, level), and the `GenerateChildren` call has to move to that argument order. An empty root should give an empty collection. A test should check that only top-level entries appear, all at level 0, with `Root` set to the view model.